Answering "No" to the delete question on a multi-row selection in the variable payment list does not stop the deletion. The first row is kept, but the remaining selected rows are deleted without any prompt. "No" should cancel the whole batch. Deleting should also be refused on every page of the page control except the first, not only on the second. The cost unit and cost center lookups in the grid should search for the text the user has just typed.

In the multi-delete loop I find each selected object's row, point mPos at it and call base.Delete(). Only the first call of a batch asks for confirmation, because after that call mAskDelete is set to false, and it goes back to true only once the loop ends. If the user answers "No", base.Delete() removes nothing, yet the loop still clears the flag and moves on. Every later row is then deleted silently. I can't easily read the dialog's answer here, so I'll take the count of mBos before the call and compare it afterwards. If the count is unchanged, nothing was deleted. I then set j to lDeleteBos.Count and break, which ends both the inner and the outer loop. A delete that fails for some other reason would also stop the batch, and that is the safer result. A test should select three rows, answer "No", and check that all three remain. Answering "Yes" should still remove all three with a single prompt.

IsDeleteable currently blocks deleting only when ActivePageIndex == 1. There are probably more pages than two, so I'll allow deleting only on page 0 and refuse it on any other page. The IsFromEntry check stays as it is.

For COL_EDIT_PCOSTUNIT and COL_EDIT_COSTCENTER, the search currently gets its key from mGrid.GetCellValueAsString(col, row). That is probably the stored cell value, not what the user is editing. The local s is probably the edited text, so I'll pass s to SearchCostUnit and SearchCostCenter. I still need to confirm how s is filled before these branches.